The final inspection screen always shows the immersion and service time tab, even when the inspected position is not immersed. The tab should appear only when it applies: when the position is immersed, or when the record spans several positions and the user has to choose among them.

Today the fragment adds a RowImmersionAndServiceTime tab unconditionally, passing GetActualImmersion() straight in. For a non-immersed position the tab has nothing to say, and it clutters the pager. I'll call GetActualImmersion() once and keep the result. Then I add the tab only if the first entry's ConditionImmersed is true, or if sM_IR_InspectionRecords.MultiPositionList has more than one item. In the multi-position case the user picks positions inside the tab, so the first entry alone can't decide it. The null-conditional on MultiPositionList keeps a missing list from counting as multi-position.

Indexing [0] assumes GetActualImmersion always returns at least one entry. That still needs a check. Removing a tab shifts the indices of every later tab, so any code that selects tabs by position probably needs a look. A test should cover three cases: a single non-immersed position (no tab), a single immersed one (tab present), and a multi-position record (tab present).